On machines whose regional settings use a comma as the decimal separator, saving a KML border fails or stores wrong coordinates. Each point's X and Y are written into the SQL text in the local number format, so "12,5" becomes two separate values. Border points need to save correctly whatever the system locale. Separately, the check for whether an image already exists leaves its database reader open, which can hold up later work on the same connection.

When saving a border, the code builds one big SQL string of inserts into kml_point, putting originBorder[i].X and .Y straight into an interpolated string. Interpolation formats doubles with the current culture. Under a German or French locale the decimal separator is a comma, so the values clause gets an extra column and the insert fails. Ideally these would be parameters, but the statements are batched into one command string inside a transaction. Formatting each coordinate with CultureInfo.InvariantCulture is the smallest fix that keeps that structure. I'll add the System.Globalization using for it. kmlId is an integer and is unaffected. Other places in the file that put floating-point values into SQL text probably need the same check.

In the image-exists query, ExecuteReader returns a SQLiteDataReader that is never disposed, so the reader stays open on the shared Conn. That can block or complicate later commands on the connection. Wrapping it in a using block and returning HasRows from inside it closes the reader and keeps the result the same. A test should save a border under a comma-decimal culture and read back the exact coordinates, then call the existence check repeatedly and run further commands on the connection.